In the map configuration pack code that sets up the BGS layers, several locals have meaningless generated-style names. The geology WMS tooltip theme is called toolTipMapLayerTheme2, and the legend ordering values are just order and order1. The depth-band theme code has the same problem with conditionValue2. A reader cannot tell what these hold without tracing their use, and a number suffix hints at a sibling that isn't there. Please give them names that say what they represent. There must be no change in behaviour: the same layers, themes, tooltips, legend groups and orders get saved as before.

In the BGS layer setup, a WmsMapLayerDefinition for the geology layer is saved first. A ToolTipMapLayerTheme named "Default ToolTip" is then created against it and held in toolTipMapLayerTheme2. An XmlMapLayerThemeToolTip whose XPath selects LEX_RCS_D or FEATURE_D from the feature info response is saved with its uui_MapLayerTheme pointing at that theme's Id. The "2" in the name says nothing useful. It probably stands for "the second tooltip theme in this method", which is fragile wording and hides the fact that this is the geology tooltip. I want to rename it to toolTipMapLayerGeologyTheme so it matches wmsGeologyMapLayerDefinition beside it.

CreateBgsMapLegendGroups has the same kind of problem. It declares order = 1 and order1 = 2. It then saves up to three MapLegendGroup entries, each guarded by HasValue on bgsMapLayerDefinitions. Boreholes gets a literal Order of 0, Geology gets order, and BgsAgsDownload gets order1. The names don't show that one value belongs to geology and the other to the AGS download layer. I'll call them geologyOrder and agsDownloadOrder.

I did think about making the orders literals like the Boreholes one, or computing them from a running counter. A counter would change behaviour. Today the orders are fixed no matter which definitions are present, so a missing Boreholes entry still leaves Geology at 1. Inlining them would lose the chance to name them. A straight rename keeps the values 1 and 2 and the fixed-slot meaning, and makes the intent readable. The Boreholes 0 stays as it is.

The same cleanup goes in the depth-band code in the other map file. There, conditionValue2 is c + 10, the upper bound of each band. It appears in the "<" legend text for the first band, in the "c-upper" text for middle bands, and as Maximum in both the LessThanOrEqualTo and Range conditions. Renaming it to upperConditionValue, and fixing the comment that mentions it, makes the lower/upper pairing with c explicit. The branch structure and the values stay the same, including the open-ended c == 0 and c == 90 cases.

Edge cases are only about scope. Each renamed variable is local to its method, so nothing outside can refer to it. I still need to catch every use inside each method. The geology theme Id feeds the tooltip's uui_MapLayerTheme, and missing that would break compilation rather than fail silently, which is reassuring. The code comments near the AGS definition don't mention these names, so they need no edits. The depth-band comment does, and it gets updated.

A test should pin down that the saved data is identical. The geology tooltip's uui_MapLayerTheme must equal the Id of the "Default ToolTip" theme created for the geology definition. Legend groups for Boreholes, Geology and BgsAgsDownload must come out with orders 0, 1 and 2 when all are present. Geology must keep 1 even when Boreholes is absent. The depth themes must keep their legend names and Maximum/Minimum bounds per band.